The framework assembly's root namespace is now Evrenia.FrameworkDAL, not plain FrameworkDAL. Production custom-code files that still reference FrameworkDAL as a top-level namespace stop compiling. The references need to follow the new namespace so the build works again.

In this file, two guards throw ExceptionTypes.NotFoundException when CriteriaDTO is null. One is near line 141 and one near line 368. Both pass FrameworkDAL.CustomCode.ErrorHandling.ExceptionHandlers.ExceptionMessages.UNID0077 as the message. That path starts at FrameworkDAL, which no longer exists as a root namespace, so neither reference resolves. I'll fully qualify both with Evrenia.FrameworkDAL. That matches how the sibling files are being updated.

I could add a using alias instead. But the code around these guards already spells out full paths inline, and qualifying each reference keeps the edit local. The ExceptionTypes prefix on NotFoundException is resolved some other way, probably through a using directive or alias near the top of the file. I still need to check it and update it too if it points at the old root. The surviving lines show no other FrameworkDAL references in this file. Other files need the same sweep, including using directives such as FrameworkDAL.DTO.Admin.

Behaviour stays the same. A null CriteriaDTO still raises NotFoundException with UNID0077. A test should confirm that, and the main check is simply that the project compiles.